Global VisualGDB settings are reached through several different routes across the code base. Some code uses AppHost.Instance.GlobalSettings, some uses AppHost.Instance.GetSettings() or GetGlobalSettings(), and some uses the opaque AppHost.o1.w_2(). This makes it hard to see where settings are read and saved, and hard to trust that every caller is talking to the same settings object. Every consumer, including the startup-project attach logic, should read and save global settings through one consistent, clearly named accessor.

In StartupProjectAttachLauncher, the attach path checks UseProjectSettingsWhenAttaching on AppHost.Instance.GlobalSettings. Any value other than No makes it try the startup project's settings. When the deployment or build host matches the remote host of the attach action, it switches on the same setting. For Ask, it shows a dialog. If the user ticks "Do not show this message again", it writes the choice back as Yes or No and calls Save. Other files reach the same settings through GetSettings(), GetGlobalSettings() or AppHost.o1.w_2(). That last name says nothing about what it returns. Having several entry points invites drift, and the code does not make it obvious that they all resolve to the same instance.

I plan to route every access through AppHost.ActionRunner.Settings. I could instead standardise on AppHost.Instance.GlobalSettings. However, the o1.w_2() call sites and the GetSettings variants would still each need rewriting, and picking one accessor everywhere is the real goal. In this file, the read, the switch, the write-back and the Save all have to use the same object. Otherwise the persisted "don't ask again" choice could be saved on a different instance from the one the next read consults.

The behaviour must stay identical: No skips the startup-project check, Yes reuses the settings, and Ask prompts and persists the choice when asked to. The other call sites need the same mechanical swap. These include the test-host timeout, watch format specifiers, the MEF warning, GDB crash warnings, combined-console mode, the smart terminal preferences, and AddIn startup. A test should set the value to Ask, simulate ticking the checkbox, and confirm that a later read returns the saved Yes or No.